A part whose only face, or whose first face, carries a texture reports HaveTexture as false when faces are not merged. A single textured pane therefore exports as untextured. Any textured face added to a part should mark the part as textured.

Today, on the non-merging path of the face-adding method, the TexturePath check sits inside the block guarded by IsSameMaterial && faceList.Count > 0. The first face added never reaches it, because the list is still empty. Once IsSameMaterial turns false, no later face reaches it either. So a part with a single textured face stays untextured. A part whose textured faces arrive only after the materials diverge is also missed. The guard is right for the material comparison, since there has to be a first face to compare against. It is wrong for the texture flag, which depends on nothing but the incoming face.

The fix is to move the texture check out of that block so it runs for every face before the face is appended. The material-comparison logic stays as it is. I also need to update the comment above the check to match the new behaviour. The merging path after this block probably needs a look to confirm it sets HaveTexture consistently. A test should add one textured triangle to a fresh part and assert that HaveTexture is true.